The play-style, start/stop-mode and tween recycle-type values used for UI audio and tweens have grown a pile of inconsistent, overlapping names. We want one small, consistently named set of values used everywhere, so call sites are readable and mean the same thing across components.

This component's `audioPlayStyle` field defaults to `SoundTrack.PlayStyle.Loop`. When it starts a tween through `tryStartTweenWithAgent`, it passes `UITweenDefines.RecycleType.AfterFramePlay`. Both names belong to the old, sprawling vocabulary that is being folded down. I map `Loop` to `Common`, the general play style other components are also switching to. I map `AfterFramePlay` to `Auto` for recycling. The start and stop modes here already use `Immediate`, so they need nothing. Looping itself probably still comes from the separate `audioLoop` bool, which I leave alone. I could keep the old names as obsolete aliases, but that keeps the duplication the task wants gone, so every caller moves to the new names.

One edge case is Unity serialization. Changing a field default only affects newly added components. Existing prefabs store the enum as an integer, which may resolve to a different member if the enum order changed, so serialized assets still need a look. Every other call site using the retired names has to move too. A test should check the new default play style, and that a tween started here still gets recycled the way it did before.